In development mode, holding Space, P or L moves the plane's throttle faster than the intended one unit per second whenever the throttle is read more than once in a physics step. Also, when steering toward a destination, a heading just either side of north (for example 350° against 10°) is treated as being about 340° off, so the plane never counts as lined up. Throttle keys should give a steady rate, and heading checks should take the short way round.

The development-mode branch adds or subtracts improveHardDifficultly times Time.fixedDeltaTime from developmentModeThrottle each time it runs while a key is held. The step size assumes one run per physics step. This is probably code that can be reached more than once in the same step, though, so every extra read adds another increment and the ramp speeds up. I could move the key handling out on its own, but the code after it relies on it being here: the clamp to -1..1 and the speed mapping that follows. So I'll keep it in place and remember the Time.time of the last step that moved the throttle, applying the keys only when Time.time differs from that. The new field starts at -1, so the first step still counts. Any reads later in the same step only see the value that was already moved and clamped.

In the destination check, dRot is the absolute difference of two eulerAngles.y values. Those are probably both in 0..360, so the difference can come out near 360 for headings that are nearly equal. When it exceeds 180 I fold it to 360 minus itself. An exact 180 stays as it is, which is correct.

Tests should check that holding Space for one step, with the throttle read twice, raises it by fixedDeltaTime only once. For headings, 350° against 10° should give 20, which is not over the limit of 20, so directionLinedUpStartTime is not reset. 350° against 40° should still reset it.